The editor has no way to build a photo-style lamp or panel button from a pair of sprite images. Users have photos of a lamp lit and dark, or a button pressed and released, and today they cannot get these into a layout as one working element. Importing two sprites should produce one element that shows the right image for its state. The green background should be keyed out the same way as other keyed sprite imports, and the element should be sized to the lit or pressed image and placed on the canvas. It should be bound to something sensible by default so the user can see it work and then retarget it.

MainWindow already has an import path that keys a colour out of a sprite (ImportKeyedSpriteAsync). It has AddNewElement for putting a new element on the canvas. LampElement and ButtonElement both take OnImage and OffImage asset names. What is missing is the handlers that take two imported sprites, each arriving as an optional tuple of asset id, width and height, and turn them into a single element. I plan two handlers, AddLampFromSpritesAsync and AddButtonFromSpritesAsync. Each returns early if either sprite is null, because a lamp or button with only one face makes no sense and the user probably cancelled one of the picks.

For keying I want the same result as the keyed sprite import. So I call ChromaKey.MakeTransparentPng with the green key, (255 << 8), and a tolerance of 40. Then I add the result as "<name>-keyed.png" through _document.AddAsset. The raw upload would only clutter the document, so I remove it, but only when AddAsset returns a different name. If the names collide, removing it would delete the asset I just made. I put this in a small KeySprite helper rather than duplicating it, since both handlers need it twice. Reusing ImportKeyedSpriteAsync directly probably doesn't fit, because it does its own picking and placement.

Sizing uses the lit or pressed sprite; I assume AddNewElement does the centring. Both default to LampBinding(0, 0), and the button defaults to CabinetButton.Credit. The status text says port 0 bit 0 so the user knows to retarget. These are synchronous but return Task to fit the async handler shape the callers probably expect. Tests should check that the raw assets are gone, that the keyed names land on OnImage and OffImage the right way round, and that a null sprite adds nothing.